The instrument file browser and download can crash or leak resources in several edge cases. When the view model is torn down while folder generation is still running or has failed, the cleanup throws. "Download all" with no folder tree, because no instrument is connected or nothing has been refreshed yet, fails instead of doing nothing. A download worker that throws makes its completion handler crash instead of reporting a failed download. A directory page that does not arrive breaks the listing. Folders deeper than the depth limit come back as nothing instead of as a folder. All of these should degrade gracefully.

The cleanup path cancels `_cts` and then calls `_taskGenerateFolders.Wait()`. `Wait` rethrows an `AggregateException` when the task was cancelled or faulted, and on the finalizer thread that is fatal. I only need to block until the task finishes, not observe its outcome. `Task.WaitAny` on that single task does exactly that without rethrowing, so I use it. I don't want a try/catch around `Wait` that would have to list which exceptions it swallows.

`_DownloadAll` reads `FolderList[0]` as the root node whenever the worker is idle. With no instrument, or before any refresh, `FolderList` is null, so I add a null check next to the `IsBusy` check and the command becomes a no-op. In the download completion handler, `(bool)e.Result` is read whenever `_isDownload` is true. If DoWork threw, reading `e.Result` rethrows the error. I check `e.Error == null` first, so a thrown worker falls into the existing failure label. In the download worker, the branch that skips writing leaves `outputStream` open. I dispose it there so the file handle does not linger.

In the paged directory listing, `CommandsToInstrument.GetDirList` can probably return null when a page does not come. The loop would then dereference it to grow the array. Breaking out on null keeps whatever pages were already merged. That seems better than discarding the whole listing. `GenerateFolders` returns `currentLevel` only inside the `depth_level <= 2` block and returns null otherwise. Yet `retval` has already been added to `currentLevel` before the check. Returning `currentLevel` in every case means a deeper folder shows up as an empty node rather than vanishing or handing null to the caller. I'll update the depth comment to say so. Callers that may have relied on the null still need a look.

Tests should pin these cases down. A cancelled or faulted generation task should not throw from cleanup. `_DownloadAll` with a null `FolderList` should do nothing. A completion with `e.Error` set should show the failure text. A null page from `GetDirList` should keep the entries read so far. A folder at depth 3 should appear with an empty `Items`.